The no-framed-beam node classes that parse 【梁筋信息】 are hard to read. In the loop that picks the middle segment, the cleaned copy of each segment is named `item2`. That name gives no hint that it is the segment with its line breaks removed and trimmed. One of the comments even has to explain "not the cleaned item2". The note-writing tail also keeps a one-use temporary just to pass the prefixed text along. The parsing logic is fine. The code only needs clearer names and a tidier tail, and its behaviour must stay exactly the same.

Right now the loop skips any segment without "C". It strips `Environment.NewLine` from the segment and trims it into `item2`, then splits that on white space with empty entries dropped. It takes the first segment that gives 3 or 6 pieces and assigns the original `item`, not the cleaned copy, to `middle`. The name `item2` is the problem. It reads like a second loop item, not a cleaned one. So I'm renaming it to `cleanedItem` in the declaration, in the log message, in the `Split` call, and in the comment that mentions it. The log text becomes "进入:{item}-{cleanedItem}", which prints the same values as before.

At the end, `var arrNotes = AddPrefixes(rebarInfoArr)` exists only to be passed straight to `RebarInfoNotes`. I'm inlining it into the call. The null-to-empty guard on `rebarInfoArr` still runs first, so `AddPrefixes` receives the same input as before. Argument order and the `_wt`/`_zmc` arguments don't change.

The sibling node classes contain the same tail, and one of them has a similar loop, so I'm applying the same rename and inlining there to keep them consistent. While I'm at it, the wall-beam model gets its `str1` renamed. A test should pin down that a 3- or 6-piece segment is still chosen over others by order. It should also check that `middle` keeps its embedded line break, and that the prefixed note text passed to `RebarInfoNotes` is unchanged.